PrintEnums and CalcEnums are static classes that hold the enums, not namespaces, so files that import them as namespaces no longer compile. Every file that uses these enums by bare name must build again, without changing behaviour.

This file imports LanbeVio.Config.Datatypes.PrintEnums and LanbeVio.Logics.Calculations.CalcEnums with plain using directives, which treats them as namespaces. The enums now probably live as nested types inside static classes of those names. A namespace import cannot reach types nested in a class, so every bare enum name here stops resolving. I could qualify each use as PrintEnums.X or CalcEnums.Y, but that touches many call sites. Switching the two directives to using static keeps every existing reference valid with a change to two lines, and the same change applies across the other reporting and calculation files.

One edge case is that using static also brings in the classes' static members. I still need to check that no nested enum name clashes with a type or member already imported in this file, such as something from LanbeVio.Logics or LanbeVio.Reporting.DataTypes. I also need to sweep the rest of the project for any remaining plain imports of either name. Where I pass unused usings in neighbouring files, I can drop them. No logic changes, so the check that matters is a clean build and unchanged report output.